The Snake class is full of roundabout references: it asks a component for its own game object or transform, looks up a component it already holds, and casts values that are already the right type. This makes the growth and death code in Snake harder to read, and it does needless work every time a piece is added, which happens often. Please tidy these spots so each reference is used directly. How the snake plays must not change: piece spacing, where new pieces spawn, their names and scaling, the death effect and its colour.

The code I am touching sits in three places in Snake: the startup block that sets pieceDistance and registers the snake with GameManagerSlither, the death routine Destroysnakefunctuin that spawns the Effectend particles at a piece's position, and the part-adding routine that reuses an entry from freePieces or instantiates a new prefab behind the tail. All three work. They just keep going around the long way: SnakeHead.GetComponent<SnakeHead>() twice in a single expression, freePieces[0].gameObject, snakePieces[i].transform.position, snakePieces[j].gameObject.GetComponent<Piece>(), SnakeHead.gameObject.transform, this.gameObject, and an explicit (GameObject) cast around Instantiate(Effectend.gameObject, ...).

Judging by how they are used, snakePieces holds Transforms, since the code already reads snakePieces[counts].position directly in the death routine. freePieces probably holds GameObjects, because its entries are assigned straight into tempPart, which gets SetActive and a name. Effectend is probably a GameObject as well, and SnakeHead is probably a SnakeHead component, given the snakeHeadObj access. If so, each .gameObject or .transform hop returns the object it started from, GetComponent<SnakeHead>() on a SnakeHead returns that same component as long as there is only one on the object, and the cast does nothing. I still need to look at the field declarations to confirm every one of these types before I drop anything, because dropping a hop on the wrong type either won't compile or, worse, changes which object gets used.

I am going to make the smallest possible edit at each spot: remove the extra hop, keep the generic Instantiate so that it returns a GameObject without a cast, and fold the one-use local thisPiececomponent into a direct GetComponent<Piece>().InitializePiece call. I could also cache the Renderer in the pieceDistance expression or cache Piece components to avoid GetComponent in the rescale loop. But those add state, and their lifetime would need thought around freePieces reuse, so that is a separate decision. The same goes for the integer division comment on tempTotalPoints / 800 and the one-third distance comment. They describe behaviour I am leaving alone.

There are a few edge cases. If an object carries more than one SnakeHead component, the old SnakeHead.GetComponent<SnakeHead>() could return a different instance than the field, so I should check the head prefab to make sure there is only one. Calling GetComponent<Piece>() directly on a Transform looks on the same GameObject as going through .gameObject, so the rescale loop from index 1 up to cacheCountPieces behaves the same. The reused-piece branch still removes index 0 after taking it. The position assignment for tempPart still copies the last piece's position whether the part came from the pool or was just spawned.

Nothing outside this file should need to change, because no public signature changes. The only dependency is the field types declared in Snake, which I'll check as I go. GameManagerSlither.instance.playersListLB still receives the same game object.

A test should pin down that behaviour is unchanged. After startup pieceDistance should equal the head renderer's z size minus that size divided by 1.5. Adding a part should put it at the previous tail's position, name it "piece" plus its index, initialise its Piece, and rescale every non-head piece. With tempTotalPoints at or below 2500 the head should get referenceScale on all three axes. Adding parts should work both from an empty pool and from a pool with a reusable piece. Destroying a snake should still spawn the effect at each piece, with the colour taken from pieces that have a Piece component.